When the consumption function is switched on, the host is told about the change before the assignment list is regenerated and the table refreshed. It therefore sees stale assignments. The host should be notified only after regeneration, so it receives the current state. This applies across all protocols.

Right now cb_enableConsumption_CheckedChanged sets the panel visibility and _consFunction.Enabled, then calls UpdateConsumptionFunction(_consFunction, null) straight away. Only after that does it run GenerateAssignmentsList(_units) and UpdateConsumptionTable when Enabled is true. Whatever the host reads or stores from _consFunction in that callback is the assignment list from before regeneration. I move the notification to after the if block so the host gets the rebuilt list. I keep it unconditional, because turning the function off still has to report the cleared flag, and in that case the table stays untouched.

The doc comment currently says "before", so it has to say "after". The same handler exists in the FJ, MH, MD, SM and ME protocol forms, and each needs the same reordering to stay consistent. A test should toggle the checkbox on and check that the handler sees the regenerated assignments. When toggling off, it should check that the host is still called with Enabled false.